The entity class for Kennzeichnung, and several sibling entity classes, probably no longer compile. Every call that fills a FixupCollection passes its flags by parameter name, and those names differ from file to file: Inserted/Loaded/CountForNewCollection here, loadAsUnchanged/raiseRefresh/fixupRequiredForItems and loaded/notify/totalCount elsewhere. At most one of these sets can match the real Load signature. GetLinkedEntities here also tests LinkedEntityType members that do not fit the Children/Parents/All vocabulary used by the other entities. The calls should build against the actual signature and enum, and the loading and filtering behaviour should stay as it is.

Kennzeichnung has nine child sets: AdresseSet, BuchungSet, DepotOrderSet, KontoSet, VDAutoBenzinSet, VdSwhDatenSet, DokumentSet, TerminSet and Vertraege. Each one has a lazy getter and a Preload method.

The lazy getter has two branches. When the entity has an id, it queries the repository by KennzeichnungID. When it does not, it matches rows whose key is 0 and whose Kennzeichnung reference is this instance. Both branches call Load with the first flag true, the second true and the list count. The Preload methods call Load with false, true and the count. After that the CollectionChanged fixup handler is attached. The flag values are the part that matters, and I want to keep them exactly.

The problem is the named arguments. Comparing files, the same Load method gets three unrelated sets of names. That strongly suggests the names were written from memory and not taken from the declaration, so the compiler rejects whichever set is wrong. GetLinkedEntities has the same kind of mismatch. It checks for NavigationProperty or Undefined, while the neighbouring entity documents its filter as Children, Parents and All, with Children as the default.

I see two fixes. One is to correct every call to the real parameter names. The other is to pass the values by position. Correct names would read better, but they tie dozens of repetitive calls in many entity files to the exact spelling in the declaration. Positional arguments only depend on order and arity.

Before I switch, I still need to open the Load declaration and confirm the order: first the flag for inserted or unchanged, then the loaded or refresh flag, then the count. If the order differs, positional calls would quietly swap the two booleans, and nothing would complain because both are bool. The comments near the calls carry part of the meaning, for example that lazily loaded items are marked unchanged and preloaded ones are not. I will leave those comments in place.

For the enum, I map the old test to All or Children. Parents, and anything else, then gives the empty list, which matches what the doc comment says. I update that summary to say "other than All or Children". The skipNullSets logic stays unchanged: with false every set is read through its property and so loaded, and with true only sets already built are listed.

Other entity files have the same pattern and need the same treatment. That includes the DokumentOrdner-style file whose default parameter moves from Default to Children, and the DokumentArt file with loaded/notify/totalCount.

Tests should check three things. First, a lazily loaded set on an entity with an id contains exactly the repository rows for that KennzeichnungID and carries the unchanged marking. Second, a set on a new entity picks up only the key-0 rows that reference this instance. Third, a Preload leaves items not marked unchanged, and adding an item afterwards still runs the fixup handler, which confirms the handler is attached after Load. GetLinkedEntities should return the sets for All and Children, an empty list for Parents, and only already-built sets when skipNullSets is true.